When a caller cancels while a host command is still running on the printer, the runner just lets the cancellation through. The job is not flagged as still in progress, unlike on timeout. The printer may still be busy, so later commands could collide with it. Cancellation should leave the same "still working" marking that a timeout leaves.

In HostCommandRunner, two places await the command's `work` task. One is the main run path, and the other calls `work.WaitAsync(left, ct)`, clamping `left` to zero when it is negative. Both catch TimeoutException, where the comment says the printer is still working on it and the job stays marked. An OperationCanceledException from the caller's token skips that handling entirely. The work keeps running on the device, but nothing records that the target is busy. That is the gap.

I'll add a catch for OperationCanceledException, placed before the TimeoutException catch in both spots. It calls MarkStuck(target, work) and rethrows, so callers still see the cancellation. The `when (!work.IsCompleted)` filter is important. If the work itself finished by cancelling, or raced to completion, nothing is stuck and the exception should just propagate. A test should cancel the token while `work` is pending and check that the target is marked stuck and the cancellation is rethrown. A second case should check that an already-completed cancelled task is not marked.